The record-field accessor in the eSignal kit suite bar record, along with the method that builds the array of standard fields, is hard to read. Almost every return statement first stores its value in a throwaway local with a numbered name, such as price through price10, v1, obj, undefinedFor or dateTime, and then returns that local on the next line. Please tidy this up so each branch returns its value directly. The values returned for OPEN, HIGH, LOW, LAST, BAR_TIME and the uninitialized or unknown cases must stay exactly the same. This is a readability cleanup only.

The field-list method fills an array v with the standard fields. VOLUME, OPEN_INT and BAR_TIME sit in slots 5 to 7. It then copies v into v1 and returns v1. The value accessor has the same habit everywhere. When myInitialized is false it stores Value.GetUndefinedFor(field.FieldType) in obj. The HIGH and LOW branches clamp num or num1 against mySettlementOrClose or myClose, then wrap the result in a new Price held in a numbered local. BAR_TIME copies myDateTime into dateTime. The unknown-field fallback goes through undefinedFor. The OPEN path and the two close paths build price8, price9 and price10. None of these locals is read again, so they only make a deeply nested method longer.

My plan is the smallest possible edit: fold each temporary into its return statement and leave the branching alone. I could flatten the nested if/else chain that compares field against the StandardRecordFields instances, or turn it into a switch. That would move the order of the reference comparisons and the clamping logic, though. In the HIGH and LOW branches num and num1 are reassigned before they are wrapped, and I want those assignments and comparisons left exactly as they are. A behaviour-neutral edit is easy to review, and a restructure can come later if anyone wants one.

A few edge cases need care. Returning myDateTime directly from a method that returns object still boxes the DateTime, just as before. Each new Price(...) is still created once per call, so nobody can start sharing an instance. The (object) casts on the field comparisons stay, so reference equality against the standard field instances does not change. Because the edit touches only this method and the field-list method, and no signatures change, nothing outside this file has to change. It may still be worth checking that no caller relies on reflection over local names, though that would be unusual.

Tests should pin down the current results. An uninitialized record returns the undefined value for each field type. HIGH comes back as the larger of the stored high and mySettlementOrClose or myClose, depending on which branch applies, and LOW comes back as the smaller. OPEN wraps myOpen. BAR_TIME returns myDateTime. An unrecognized field falls back to the undefined value. The field list still contains the same fields in the same order. If characterization tests already cover this accessor, running them before and after is enough.